Our relay command should always be runnable, with nothing left to decide whether it is enabled. Today it runs an optional predicate and hooks its change event into the global WPF requery cycle. Bound controls should stay enabled and stop being re-queried. Existing callers that pass a second argument must keep compiling.

Right now RelayCommand keeps a Predicate<object> and CanExecute returns true only when that predicate is null or passes. CanExecuteChanged forwards every subscriber to CommandManager.RequerySuggested, so every bound control is re-queried whenever WPF suggests a requery. Since the command should simply always run, I'm dropping the stored predicate and making CanExecute return true. The event accessors become empty, so subscriptions are accepted but never raised and nothing attaches to CommandManager. I'm keeping the constructor's optional second parameter rather than removing it, because PathViewModel passes one and I want that call to keep compiling. I'll note in the summary comment that the parameter is accepted but not used.

The catch is that any predicate PathViewModel supplies is now silently ignored. I still need to look at what it guarded, and whether that check has to move into the action itself. A test should confirm that CanExecute returns true for any parameter, including null, even when a predicate that returns false is passed. It should also confirm that adding and removing a CanExecuteChanged handler does not throw, and that Execute still invokes the action with the given parameter.